Two problems in how the location options are initialized from the registry. First, the registry keys opened for the unpacking, PPKX unpacking and offline maps locations are never released. Second, when the offline maps location is admin-locked, the stored value is compared with the unpacking location instead of the offline maps location. That decides the write-back wrongly. Keys should be released after use, and the locked offline maps value should be restored only when it actually differs.

In InitOfflineMapLocation, when adminLockOfflineMapsLocation is false, the value read from the registry is applied through the OfflineMapsLocation setter. When the lock is set, the code is meant to write _offlineMapsLocation back whenever the stored value differs. The condition, however, compares objValue against _unpackingLocation, which looks like a copy-paste slip from the unpacking initializer. As a result the write-back happens or is skipped depending on an unrelated setting. I will compare against _offlineMapsLocation so it matches the sibling methods.

Each of the three initializers opens registryKey and never closes it, so the handles stay open until finalization. I will close the key after the read and any write-back. I will use a null-conditional close because the key can probably be null when the subkey is missing; that needs a check against how it is opened. The ordering comment stays as is: the lock fields are still assigned after the registry step.

A test should cover a locked offline location with a registry value that differs, which must be rewritten, and one that matches, which must not be. The result should not depend on the unpacking location.